The ControllerEnable (REGLERFREIGABE) object's register address currently follows the ObjectService.MAXCATEGORIES constant rather than being fixed. Its address has nothing to do with category counts. Anyone who changes that constant for its real purpose would silently move the controller-enable entry. The entry should sit permanently at register 0x10, sub-index 1, between the statusword at 0x0F and the set/reset config words at 0x11 and 0x12.

In this table, every entry passes a literal register number except REGLERFREIGABE, which passes ObjectService.MAXCATEGORIES. The comment even warns that changing the constant moves the entry. Today the value lines up, because the entry is meant to be 0x10 and sits between STATUSWORD at 0x0F and SETCONFIGWORD at 0x11. But the link is a coincidence of values, not meaning. I will write 0x10 directly, keep sub-index 0x01 and the NOREAD | NOWRITE flags, and drop the now-misleading part of the comment. I won't introduce a new named constant just for this address, because the neighbouring entries are all plain literals and that consistency makes the register map easy to read.

The same misuse shows up elsewhere and has to change together with this. The parallel ComObject table uses MAXCATEGORIES for ControllerEnable's object number, while its trailing comment already says 16. Operating-mode checks against BETRIEBSART compare to MAXCATEGORIES but write 16. The torque selection matrix writes, and the hex substring offsets in telegram parsing, also use it. All of these become 16, so behaviour stays identical only as long as MAXCATEGORIES is 16 today, and I still need to confirm that value. A test should pin REGLERFREIGABE to register 0x10, sub-index 1, and should check that it no longer tracks MAXCATEGORIES.